Nothing checks that a present from the gift box grants what its type says. A life-limit present should raise the chance cap and add lives, a continue-ticket present should add continues, and a bomb-bubble present should add bomb bubbles, each by the present's volume. If the type-to-reward mapping breaks, players get the wrong items or nothing, and nobody notices. This needs a regression test covering these types.

The server tests already cover the login bonus. Receiving a gift, though, goes through the gift list's GiftIndex entries, and nothing checks that each presentType lands in the right save field. I want one parameterised theory over BuyButton.Category. It starts a fresh session, runs the host for a second, taps past the login bonus, and opens the gift list. Then it takes the first cloned GiftIndex, sets its presentType and an elementVolume of 2, sends OnClick, and lets the host run half a second.

Overwriting the fields on an existing clone keeps the test independent of whatever presents the fake server hands out. Per case it asserts chanceMax, chancePoint relative to its value before the click, continuePoint, and bombBubblePoint. The expected numbers are what I believe the game does. LifeLimitPlus ends with a chance cap of 7 and two extra lives. ContinueTicket gives 2 continues. BombBubble gives 2 bomb bubbles and leaves the cap at 5. Asserting every field in every case also catches a present that grants something it shouldn't.